In the LR-number-wise stock report, the serial-number counter is not declared inside the routine. It should be a local of that report, so that each run numbers its rows on its own. That keeps the report building correctly and stops it depending on shared state.

LordLrNoWiseStock opens with an early path. When Refresh is ticked and ReportReload is already true, it leaves the list as it is and resets the flags the same way as at the end. Further down, the body probably uses SrNo to number rows, but nothing in this sub declares it. So the name either fails to compile or resolves to something outside the routine. Several sibling report routines in MixReport3 have the same gap, so I'll handle each one the same way. A local declaration in each is better than one class-level counter: a shared counter in a partial class used by many reports can carry its value from one report into the next.

A local Integer starts at zero on every call. On the refresh path the sub never rebuilds the list, so the counter plays no part there. I still need to check that no other routine relies on a field of the same name before shadowing it. A test should load the report twice in a row and confirm the numbering starts from the same value both times.